VisualStateBehavior throws whenever its Value is null. Since the property's default is null, this happens in ordinary use, and it breaks any XAML where the binding resolves before the behavior is attached. A null Value, or one set before attachment, should do nothing and must not throw. The behavior should apply the current Value once it is attached.

Right now OnValueChanged handles a bool and a few other supported types, and throws InvalidOperationException ("## VisualStateBehavior.Value is a not supported type!") for anything else. Null counts as "anything else", and the DependencyProperty's default is null, so clearing the value, or a binding that briefly yields null, throws. A value set before the behavior attaches is also a problem. At that point AssociatedObject is null, so the state change either has nothing to act on or fails. Either way the value is never applied later.

I'll return early from OnValueChanged when AssociatedObject is null or Value is null. I'll also override OnAttached to call base and then OnValueChanged, so a value that arrived early takes effect. I'm choosing this over making null a supported type in the type switch because null means "no state to apply", not a state of its own. The doc comment needs updating to match. Tests should pin down four things: null doesn't throw, a value set before attach is applied on attach, supported values still work, and unsupported types still throw.